The double-Enneper surface code is cluttered with casts that change nothing: integers are cast to double before being divided by double literals, and Complex results are cast back to Complex. This noise makes the numeric formulas (the U range, BE, and the Eq 15/16 constants) harder to read and check against the paper's equations. I would like these expressions cleaned up so they read like the math, while every computed value stays exactly the same.

Each of these casts is redundant. In the exponent setter, `value / 16.0` already promotes the int to double because the literal is a double, so `(double)value` adds nothing. The same holds for `2.0 * Math.PI * bb / ee`, where the left side is already double. `Math.Exp` and `Math.Sqrt` take doubles, so the int `ee` converts implicitly. In the q3 scale factor, `(ee + 1)` is multiplied onto an expression that is already double, and `1.0/ee` promotes through its double numerator. So I can drop every `(double)` without changing the arithmetic. The `(Complex)` casts on `q1.inverse()` and `integerPower(2)` probably do nothing either, but only if those methods really return Complex and not a base or interface type. I still need to check their return types, and check that `+` on the results resolves to the Complex operator.

The main risk is integer division sneaking in. Wherever I remove a cast, I have to confirm that one operand in the same operation is still a double. That holds for `/ 16.0`, `/ ee` after a double product, `1.0/ee`, and `(ee + 1)` as a factor in a double product. The code must compile with no new errors. A sensible test computes Umin/Umax, BE, q1, q2, q1q2 and q3 for a few exponents and AA values, including AA below 1.1, which gets clamped. The results should match the current values exactly.